The player page no longer matches the app-layer player contract. The view model now expects the app's own player events rather than raw media-layer events. The action cases for hiding the system UI and for leaving the player are keyed to outdated names. The page also keeps playing when it opens another player or page on top of itself. The page should forward only the events the app understands, react to the current action names, and pause playback before navigating elsewhere, so that gestures, fullscreen and exit behave correctly.

Right now the event handler hands the media-layer `ev` straight to `viewModel.OnPlayerEvent`. The app-layer view model probably now takes its own `PlayerEvent` type. The part of this class that builds `PlayerEventLookup` already maps media events such as `SkipBack` and `SkipForward` onto app values like `ReverseRequest` and `ForwardRequest`. So I translate through that lookup with `TryGetValue` and forward only on a hit. Anything without an app counterpart is simply not passed on. That is deliberate, and I say so in a comment. A name-based cast or a parallel switch would duplicate the mapping and break silently when the names differ. Both namespaces define `PlayerEvent`, so I add a using alias that pins the unqualified name in this file to the media-layer type. That keeps the lookup key and the handler parameter unambiguous.

The action switch still uses `HideControls` and `Complete`. Those probably no longer match what the view model emits. I move the hidden-chrome page flags under `SystemUiHidden` and the leave-page logic under `Exit`. The existing rule stays the same: exit only navigates away when `viewModel.CueTimes` is empty.

The other half of this page now awaits `StopPlaybackAsync` before pushing a nested player or another page, so it has to exist here. Pausing is synchronous, so the method calls `Player.Pause()` and returns `Task.CompletedTask`. It still returns a task so that callers can await it uniformly.

Tests should cover the following:
- a mapped media event reaches the view model as the right app value;
- an unmapped event is not forwarded;
- `SystemUiHidden` sets the hidden status, navigation and tab bar flags;
- `Exit` leaves only when there are no cue times;
- opening a nested player pauses playback first.